Several local variables in the rules code have names that say the wrong thing. The rule that adds a document from Thuban by IDU and sec file reads its four parameters into variables named like a batch-name filter, a user, a password and a maximum document count. They are actually passed on as an IDU, an IDU field, a sec file and an insert order. The ExtractData output variables have unclear names too. Anyone reading or extending these rules is misled about what the values mean. The names should match their real purpose, and behaviour must stay exactly the same.

In the rule that wraps AddDocumentFromThubanByIduSecFile, parameters[0] through parameters[2] are read into pBatchNameFilter, thUsuario and thPassword, each defaulting to an empty string when missing or empty. parameters[3] is parsed with int.Parse into pMaxDocuments, defaulting to 0, and the comment calls it a "maximum". All four are then handed positionally to rulesContext.ckBatch.AddDocumentFromThubanByIduSecFile. The method name itself says "by IDU" and "sec file", so the batch-filter, user, password and max-documents names look like they were carried over from some other Thuban capture rule. They do not describe what this call takes. I'm renaming them to thubanIdu, iduField, secFile and insertOrder, and rewording the comment to speak of an insert order. I should still confirm against the callee's declaration that this ordering matches its parameter meanings.

The two ExtractData call sites have a similar problem. One is in the step that extracts data from the last page; the other builds a temporary batch from parameters[0] and reads page one of document one. Both pass ref variables named stdOorPer and orcCeWords, and I can't tell what those names are meant to convey. From how ExtractData is used, the string output is probably a candidate list and the List<ckRuleExecResult> output probably holds clean-up rule results. I'll name them candidateList and cleanUpRuleResults at both sites so the two calls read the same way. I'll keep their initial values as they are: an empty string in both places, null for the list in the last-page step, and a new empty list in the temporary-batch step.

I'm choosing a pure rename over touching signatures or adding parameter-name arguments. These values are positional through ref and the rule parameter array. Changing call shapes would widen the risk for no gain. Named arguments would still need a check of the callee's parameter names, which may themselves be unclear. The same kind of misleading-local cleanup is probably being done in other files too, and it should stay rename-only everywhere.

For edge cases, nothing semantic moves. The empty-or-missing checks on each index stay as they are, and so does the 0 default for the fourth parameter. int.Parse still throws on a non-numeric value, which the surrounding catch handles. The argument order into AddDocumentFromThubanByIduSecFile and the ref slots in ExtractData are unchanged. In the last-page step, the extraction result is still returned even when ExtractData writes errMsg. The main risk is a missed reference to an old name, and the compiler will catch that.

Any test only needs to pin down that behaviour is identical. The Thuban rule should forward its four positional parameters in order, use an empty string for missing or empty string parameters, and use 0 for a missing or empty fourth. Both ExtractData-based steps should produce the same output and errMsg as before for the same input page.